ClampOffset moves the bounds rectangle the wrong way. It subtracts the offsets, so a positive offset moves the rectangle left or up. Callers expect a positive offset to move it right or down, the same way other offset APIs behave. The offset should be applied in that direction, and the doc comment should say so.

Right now ClampOffset records the original edges, then calls bounds.Offset(-offsetX, -offsetY), passes the moved rectangle to ClampRectangle, and trims each offset to the distance it can really travel. The comment spells out this subtract convention. The trouble is that callers send deltas in the normal screen sense, where positive means right or down, so the rectangle moves opposite to what they asked for. I'll fix this by passing offsetX and offsetY to bounds.Offset without negating them. I prefer that to negating at every call site, because the convention belongs in one place. I'll update the summary to match.

The code after the Offset call picks which edge to measure against based on the offset's sign. I still need to check that this sign-based edge choice is right once the offset is added rather than subtracted. If it was written for the negated convention, the trimmed offset would be measured against the wrong edge. I also need to review the callers for any that negate their input to work around the old behaviour. Tests should cover three things. A positive offset should move bounds right or down. An offset that would go past the clamp region should come back trimmed to the distance actually available. A zero offset should leave bounds unchanged.